Constructing a Crc8 with a start value other than the default gives wrong checksums. The start value is also being used as the lookup table's polynomial, so new Crc8(0) doesn't compute CRC-8 with polynomial 0xD5 starting at 0 (CRC-8/DVB-S2). The start value should only set the initial CRC, and the polynomial should stay 0xD5.

Today the Crc8(byte startValue) constructor calls Reset() before building its table, and the comment there says the reason is that the table loop reads _crcValue as the polynomial. When the high bit is set, each step XORs in _crcValue, which is the start value. The parameterless path probably passes DefaultPolynom, 0xD5, so the default case works by coincidence. Any other start value builds a table for a different polynomial, which is wrong. The fix is to XOR in the DefaultPolynom constant, so the table no longer depends on the start value. I keep Reset() but drop the comment that justified its order. I also update the doc on DefaultPolynom, since it is now the generator and, separately, the default start value.

The existing default-case check of 0x1E for "123456789", and its zero residue, should still pass because the table is unchanged for 0xD5. I'll add a test that new Crc8(0) over the same input gives 0xBC, the CRC-8/DVB-S2 value. That pins the polynomial down independently of the start value. It's also worth checking whether other callers relied on the old coupling.